The view model that prints reagent series documents and barcodes exposes its currently selected series through a public property named `SelectedSeie`, which is a misspelling of "Serie". The typo makes the API look sloppy, makes the property hard to find when searching, and invites further mistakes in any code that binds to or reads it. The property should be renamed to the correct spelling, with every use updated. Printing must keep working exactly as it does now. A related login view model also has a region labelled "Methodic Save" around its login command, which is misleading and should describe login.

Right now the view model holds the chosen reagent series in an auto-property called `SelectedSeie`. `CanPrintSerieDoc` returns true only when that property is non-null. The document printing routine reads it heavily. It sizes the `BarcodeValue` array from the count of `SerieValues` plus three. It walks those values, then appends the expiry date (`DateBefore`), the series string, and the `IdMethodic` tagged as `BarcodeValueSystemType.ReagentSerie`. It builds the header from the series, its expiry date, the methodic name in the active language, and the device model name when the methodic has a component group with an analysis template. The label-printing routine also builds reagent barcode strings from the methodic's reagents and the series name.

The behaviour is fine. The problem is only the name. "Seie" is a dropped letter, and because the property is public it leaks into anything that consumes this view model. The fix is a straight rename to `SelectedSerie`, applied to the declaration and to every reference in `CanPrintSerieDoc`, the document printer and the label printer. I keep the existing getter/setter shape and the XML doc comment. I don't add change notification or a backing field, because that would change behaviour and isn't what this task is about.

I could leave the old name as an obsolete forwarding property so existing callers keep compiling. That is probably not worth it here, since the consumers are most likely inside this project. The bigger risk is XAML. A binding path like `SelectedSeie` in a view would not fail at compile time. It would silently stop updating the property, and then `CanPrintSerieDoc` would always be false. So I have to search the whole project, views included, for the old spelling and update each binding. A compatibility shim would hide exactly that kind of miss. Code that constructs or sets this view model from elsewhere needs the same search.

Edge cases don't change. The print methods still assume the property is non-null and rely on `CanPrintSerieDoc` to guard the command. `Double.Parse` on each serie value is untouched. The `SelectedSerie.Methodic.Reagents.ToDictionary` call can still throw on duplicate keys, but that is not something to address in a rename.

Separately, the login view model wraps its login command, and the `CanLogin`-style check that requires a non-empty login and password, in a region named "Methodic Save". That label looks copied from elsewhere and is misleading. I rename both the opening and closing region markers to "Login". This is purely cosmetic and has no effect on compilation or behaviour.

For verification, a build confirms that no C# references to the old name remain. The meaningful test is at the binding level. Selecting a series in the UI should enable the print command, and `CanPrintSerieDoc` should return false with no selection and true once `SelectedSerie` is set. A unit test that sets `SelectedSerie` to a series with a known number of serie values can pin down that the barcode array length is that count plus three. If feasible, a check for binding errors in the debug output after opening the view would catch a stale XAML path.